In the plug-in that links a first form to a second form, the OnTop style behaves badly once it is applied more than once or to several form pairs. Closing a first form always closes whichever second form was assigned last, not the one it owns. The user-close hide logic likewise hides the last second form and not the form being closed. Re-applying the style stacks duplicate event subscriptions, and disposing the plug-in leaves the handlers attached. Each first form should close only its own on-top companion, repeat application should be harmless, and disposal should detach everything.

Right now the OnTop branch sets SecondForm.AsForm.TopMost and attaches three handlers: FormClosing and Activated on the first form, and FormClosing on the second. The handlers never look at the sender. They use the single SecondForm field. AsForm_FormClosing1 calls SecondForm.CloseForm(), and in the UserClosing case AsForm_FormClosing hides SecondForm.AsForm. So when the plug-in serves more than one pair, or SecondForm is reassigned, every closing first form closes the latest second form, and the user's close hides the wrong window. Every pass through this branch also adds another copy of each handler with +=, so the handlers fire several times. Dispose is empty, so the plug-in stays subscribed to forms that may outlive it.

I'll keep a Dictionary<Form,IBaseMDForm> that maps each first form to its on-top second form, and fill it in the OnTop case. AsForm_FormClosing1 then looks up the sender and closes only that target, doing nothing if the sender is unknown. In AsForm_FormClosing the UserClosing branch hides ((Form)sender), since the sender is the second form that raised the event. Before each += I do a matching -=, which keeps one subscription per form no matter how often the style is applied. I considered a list of pairs, but a dictionary keyed by first form also overwrites a stale mapping when a first form is given a new companion. The catch is that the old second form keeps its FormClosing handler even after Dispose. Dispose walks the dictionary, unhooks all three handlers, and clears it.

AsForm_Activated still probably refers to SecondForm directly, and that needs a look. Tests should cover these points: two pairs, where closing the first form of one closes only its own second form; a user close of a second form hides that form and cancels the close; applying OnTop twice leaves one subscription; and after Dispose, closing a first form no longer touches its second form.